The support menu's "Manage priority of funds" option has no information page to open. Today the info page is an empty stub with no page ids, title or text. Users who pick that option should see an explanatory page, with its title and text coming from editable content.

Right now InfoViewModel is a bare partial class with an empty InfoPage enum. It has no base class, no properties and no Init. PageManager already refers to these page ids, but nothing can be shown. The support menu needs a ManagePriorityOfFunds info page, so I'm adding that enum value. I'm also making the class derive from BaseViewModel so it can bind to a page that shows a title and a body of text.

In Init I read App.Page.InfoPage and pull "{page}Title" and "{page}Text" from the CMS "Info" section. That mirrors how InstructionsViewModel works with its "Instructions" section. Keying on the enum name means a later info page only needs a new enum value and its content entries, with no code per page. I'm not handling missing keys here. What CMS.GetValue returns when a key is absent probably needs a look. A test should check that, with InfoPage set to ManagePriorityOfFunds, Title and InfoText come from the matching "Info" keys.